The XML doc comments in the coverage ledger code point readers to section numbers (§6f.5, §4a, §6f.3, §6a.1) and a specification file path. Those references rot as the spec is reorganized, and they mean nothing to readers who don't have that document. The comments should stand on their own and explain the behaviour directly, with no cross-references to spec sections.

`CoverageLedger` documents three things: the ledger it is computed from, the not-configured mapping in `ToCoverageSet`, and the `supportUntil` derivation in `DeriveSupportUntilUtc`. Each of those doc comments ends with a parenthetical pointer into `specifications/key-update-auth-system.md`, such as §6f.5, §4a, §6f.3 or §6a.1. The prose around each pointer already says what matters: the ledger is append-only and walked deterministically, "not configured" is the empty set so the covered predicate is false, and lifetime grants give null. So the pointers add only a dependency on the spec's numbering, and that numbering can drift. I'll remove the section markers and the file path and keep the explanatory sentences intact, reflowing the summary line where removing the path leaves it short.

An alternative would be to refresh the section numbers or swap them for a stable anchor. That still ties the code comments to a document's structure, which is what I want to avoid. This is comment-only, so behaviour and signatures don't change and no test needs to pin anything. Other files in the coverage area probably carry the same § references, and I should sweep them in the same pass so the convention stays consistent. I also need to check that no doc-generation step expects those references.